When the chosen project file path contains forward slashes instead of backslashes, the program gets the file name wrong: the whole path, or a path fragment, is taken as the bare name. Both kinds of separator should be recognised, so that the name and folder come out right.

In both places, the code takes Explorer_File.FileName and splits it on "\" only. It then takes the last element as the file name. If the path uses "/" after the last backslash, that last element still holds the folder part after the last backslash, or the whole path if there is no backslash at all. I'll pass both separators as characters, "\"c and "/"c, to Split. This way it breaks on either one and the last element is the true name. It also makes the characters explicit instead of relying on a string being turned into a Char.

In the second spot, strPath is built with Mid by cutting the name's length plus one character off the end. It doesn't care which separator came before the name, so it works once the name is correct. In the first spot, I still need to check how the folder and full path are rebuilt afterwards. If that code joins with a hard-coded backslash or searches for one, it needs matching treatment. A path with no separator at all still gives the whole string as the name, which is expected. Tests should cover paths with all backslashes, all forward slashes, and a mix, and check the name and folder each time.